The timestamp client code in the TSA business layer and the related PKI timestamp helpers are hard to read. Variables carry throwaway names like `kk`, `cert1`, `tr1` and `tempStream`. A parameter is misspelled (`signerAndSeriaNumber`). The non-SM2 embedded signer certificate is called `rfcCertificate` even though its counterpart is named for its algorithm. There are also redundant casts, `== true` comparisons, fully qualified names and one-use temporaries. I want these tidied so the intent of each step is obvious to the next maintainer. Requesting, parsing and verifying timestamp tokens must behave exactly as before.

Today `GenerateTimeStampToken` posts the encoded request through `TelneLia.Service.PKI.WebRequster.Post` with a 5000 ms timeout and stores the resulting stream in `kk`. It copies that stream into `tempOutput` through a 1024-byte `tempStream` buffer. It then builds a `TimeStampResponse`, validates it against the request, and pulls the token out through an extra `timeStampToken2` local. The verify path looks up a certificate by the hex serial of the token's signer, keeps it in `cert1`, and checks the PKCS#7 signature with `== true`. On success it sets `time` and `tsaCert`. `GetVerifyCertificate` compares the serial against two embedded certificates, `rfcCertificate` and `sm2Certificate`. If neither matches, it checks a concurrent cache and otherwise downloads `<base url><SERIAL>.cer` with a 3000 ms timeout.

Nothing here is functionally broken. The cost is readability. `kk`, `cert1` and `temp*` say nothing about their contents. `signerAndSeriaNumber` is misspelled and wrongly suggests the string carries a signer name. `rfcCertificate` reads oddly beside `sm2Certificate`. Both sit in the same RFC 3161 flow, so the real difference between them is the signing algorithm, and I'm renaming it `rsaCertificate`. The same kinds of names show up in the sibling helpers (`col`/`c`, `ocspResponse` for what is a timestamp response, `tr`/`tr1`, `req` for a message imprint), so I'm cleaning those in the same pass to keep the vocabulary consistent.

I'm choosing renames and small simplifications over restructuring. One such simplification is dropping the `(X509CertStoreSelector)` cast on `tst.SignerID`, since the signer ID type probably already exposes `SerialNumber` through its base; the compiler will confirm that. Others are collapsing the `timeStampToken2` and `tstinfo` temporaries, and removing `== true`. In `GetVerifyCertificate` the `cert1` local exists only so the catch block can null it and fall through to a trailing return. Returning `null` straight from the catch says the same thing. That only compiles if every path inside the try already returns, so I need to check the download and cache-insert section the compiler will flag. I'm also removing the `TelneLia.Service.PKI.` qualifiers on `WebRequster` and `Signer`. That depends on a `using TelneLia.Service.PKI` directive being present in the file, which I still need to look at and add if it's missing. I'm deliberately not wrapping the response copy in `using` or changing timeouts, because either would change behaviour in what is meant to be a rename-only pass.

A few edge cases must survive untouched. A null response stream still returns null before any parsing. An unmatched serial still goes through the cache lookup with the upper-cased serial, then the download. Any exception in certificate retrieval still yields null, never a throw. The byte-copy loop still stops when `Read` returns a non-positive count. The embedded PEM strings stay byte-for-byte identical; only the field name changes.

In the other files, one `checkPermission` field is written in the constructor but never read, so I'm dropping the field and its assignment. `DateTime.Now.ToUniversalTime()` becomes `DateTime.UtcNow`, which yields the same instant for `GenTime`. The `out DateTime temp` pre-declaration becomes an inline `out` variable. Every reference to `rfcCertificate` must follow the rename. It's private and static, so that should stay within this class.

Tests should pin the unchanged behaviour. Verifying a token signed by either embedded certificate should return true with the expected local `GenTime` and the matching `tsaCert`. An unknown serial with the download failing should return false. A null post response should make `GenerateTimeStampToken` return null. A valid response should round-trip to the same encoded token bytes as before.